The two public NFSe send entry points, enviarNFSeACBr and enviarNFSeACBrNacional2, each hand off to their own internal send routine. That keeps two copies of the flow that stores the result on the notafiscal row, prints it and reports errors. Both layouts should share one emission path so they behave identically and are maintained in one place.

Right now enviarNFSeACBr and enviarNFSeACBrNacional2 each pass executarEnvioACBrNFSeSerializado a lambda that calls a separate internal method: enviarNFSeACBrInterno or enviarNFSeACBrNacional2Interno. Funcoes.emitirNotaACBr already does the standard send. It calls enviarNFSeACBRLIB, stores what comes back on the notafiscal row, prints once nfeCstat is 100, and logs errors without rethrowing. The Nacional 2 path probably repeats most of that, and the two copies can drift apart. Rather than keeping two internal methods, I give emitirNotaACBr an optional nacional2 flag that defaults to false. The flag only picks enviarNFSeACBRLIBNacional2 over enviarNFSeACBRLIB. Each entry point then calls emitirNotaACBr, passing true for Nacional 2.

The default keeps existing callers of emitirNotaACBr on the standard layout. Serialization through executarEnvioACBrNFSeSerializado stays as it is. I still need to check whether the old internal methods did anything emitirNotaACBr does not, such as extra status handling or message-box behaviour on the UI thread, and remove them once nothing references them. A test should confirm that each entry point reaches the matching ACBr send and that result storage and printing behave the same for both layouts.